The frame-parsing method and the property getters in this protocol class are hard to read. Locals carry meaningless names like destinationArray, sourceIndex, num2, num3 and buffer4. Nearly every getter copies its field into a throwaway variable before returning it. The pjw_32 helper keeps a second counter that always equals the loop index. Please make this code readable, with names that say what each value is and no redundant temporaries, so it can be reviewed and maintained safely. Parsing results, error flags, CRC checks and every property value must stay exactly as they are.

The load routine takes the unstuffed buffer from ByteStaff and stores it in FullBytes. If the buffer is longer than 4 bytes, starts with 0x1b and has 1 or 2 as its second byte, the routine strips the two leading and two trailing bytes. It then reads _ds, _ss, _id and _code one byte at a time and a 16-bit _len. It checks that the total length equals header plus _len plus two CRC bytes, copies the payload into _data and compares the trailing CRC with GetCrc. The logic is fine. The names are the problem: the frame is called destinationArray even when it is the source of every copy, the cursor is sourceIndex, and the stripped copy is sourceArray. I'll rename these to frame, pos and body so the code matches the data flow.

The wrapper-stripping step needs care because it is easy to "fix" by accident. It resizes frame down by two, then copies frame.Length - 2 bytes starting at offset 2 into body. Since frame is already shorter by then, that count equals the original length minus four, which is exactly body's size. I'm keeping the Array.Resize and the copy arithmetic exactly as they are and only renaming. Rewriting this as a single copy would be cleaner, but then the change stops being purely mechanical, and that is not what's asked.

All the early-return paths stay in place with the same conditions: the length-less-than-8 check, the pos + 2 check before reading _len, the exact-length check, and the CRC-length check that also zeroes _crc. Each still sets ErrorOnLoad and returns false. GetCrc is still called after the payload copy and before the CRC read, so any dependence on _data being filled first is unaffected.

In pjw_32, the hex string from CryptoKey is parsed into a byte array. The old num2 counter is always incremented alongside j, so I can index by j directly and drop num2. The initial empty arrays buffer4 and buffer are overwritten before use, so they can go too. The eight-byte input, the rotate-by-9 accumulation with a bit width of 0x20, and the final BitConverter.GetBytes call stay the same. I'm only renaming to cryptoKey, input, hash and bits. The method's output for a given key must not change.

The getters mostly just copy a field into a local and return it, so they become direct returns. The two flag setters test value directly instead of copying it into flag. Two spots need a closer look. DestAddress and SourceAddress used to widen the byte through a uint cast into a ulong. Returning the byte directly converts implicitly to the same ulong value. The Length getter keeps its null check on _data. No signature, accessibility or setter behavior changes, so callers don't need any updates.

Tests should cover the parse round trip for a bare frame and for one wrapped with 0x1b followed by 1 or 2. They should check that frames shorter than 8 bytes, frames with a mismatched length field, and frames with a bad CRC each set ErrorOnLoad and return false. A test should also confirm a zero-length payload yields an empty _data. For pjw_32, I'd compare its output for a fixed key and CryptoKey against the current result. Simple getter checks, including DestAddress for a high byte value such as 0xFF, would confirm the widening still gives the same number.